Across several presenter scripts, local variables carry cryptic or truncated names. In the scene presenter, every freshly instantiated scene is held in a local named `scen`. Elsewhere, generic names like `list`, `variable` and `cs` stand in for a filtered variable list, a spawned prefab and a canvas scaler. These names are hard to read, look like typos, and slow down anyone tracing the scene-loading, resume, wardrobe and cheat paths. The goal is to give these locals clear, descriptive names with no change at all in how scenes are shown, scaled or animated.

In the scene presenter, four places build a scene the same way. The resume-from-save branch, `ShowWardrobe`, the normal dialogue-driven scene change and the cheat scene change each instantiate a prefab under the `scene` transform. They store it in a local called `scen` and call `SetScale(this.scene.rect.height)` on it. Three of them, the resume and dialogue paths and the cheat path, are loaded from a bundle. Two of them, the resume and dialogue paths, also call `SetMaterialForSprites(this.saturationMaterial)`. Each then passes the local and its `Ratio` into `ShowSceneAnimation`, or `ShowSceneAnimationWithBlend` when the dialogue asks for blending.

The trouble is purely about readability. `scen` reads like a misspelling, and it sits right next to the field `scene`, the parent RectTransform, which the code already has to disambiguate with `this.scene.rect.height`. A reader can easily confuse the instance with its container.

I am renaming the local to `newScene` in all four spots. The name says what the object is: the scene just created, as opposed to the container it goes into. I considered a name like `sceneInstance`, but `newScene` is shorter and fits the "show a new scene" flow. I also considered renaming the field `scene` itself. That would touch far more of the class and possibly serialized references in the editor, since fields on MonoBehaviours are often inspector-bound. So I leave the field alone and only change locals, which have no serialization impact.

Edge cases are limited to making sure every use is covered. That means the `scen.Ratio` argument in each call and both branches of the `BlendScenes` check. The flags stay exactly as they are. The resume path passes false, false, and so do the wardrobe and cheat paths. The dialogue path passes true, true to both animation methods. The comments about those flags remain accurate. Because each local lives inside its own lambda or method scope, reusing the name `newScene` in four places causes no shadowing conflict. I still need to check that no enclosing scope already declares a `newScene`.

The same cleanup belongs in other scripts with similarly opaque locals. In the variable presenter, `list` becomes `variablesOnScreen`, describing the variables whose name contains "ShowOnScreen". `variable`, the instantiated prefab, becomes `variableObject`, so it is not mistaken for the data item. In `ShowBigCharacterComponent`, the three `cs` locals holding the `CanvasScaler` become `scaler`. The `matchWidthOrHeight` assignments of 0.75 on show and 0 on hide stay unchanged.

Since nothing changes in behaviour, a test should pin down that behaviour still holds. Resuming a save should still instantiate, scale and animate the scene without advancing dialogue. The wardrobe should still appear centred. A dialogue scene change should still take the blend or non-blend path according to `BlendScenes`. The cheat change should still reuse the saved position and deviation. A compile check plus a quick playthrough of those paths is probably enough.